Two problems in the volume rendering code. First, the averaged gray value of a ray comes out slightly too dark, because it is not rounded to the nearest integer. Second, the slab depth range for a plane is clamped to the slice count (Fatias) rather than to the size along the axis in use. This can push the range past the valid depth or stop it short. Both should produce correct intensities and valid index ranges.

The mean intensity for a ray is computed as ntotal divided by (nvox + 0.5), then truncated to int. Adding 0.5 to the divisor does not round anything. It just shrinks the quotient a little, so every pixel is biased darker. What I want is ntotal / (double)nvox + 0.5 truncated, which is round-half-up for a non-negative mean. The nvox != 0 guard stays as it is, so empty rays still give black. The mean of byte-like values should stay within 0–255, so FromArgb is fine. A test with ntotal = 5 and nvox = 2 should give 3. Right now it gives 2 (5 / 2.5 = 2.0 truncates to 2).

In the second spot, kprfIni is clamped against 0 and centroPx ± inc_ is derived from sz. The upper bound, however, uses Fatias - 1. When the plane's depth axis is not the slice axis, sz and Fatias differ, and the loop can go past the end or stop early. Clamping to sz - 1 matches the axis the range is built on. A test should check that kprfFim never exceeds sz - 1 when sz < Fatias.